In GameSoundManager, the "First is blue." comment sits on its own below the environment fields, next to no field it could describe. It should say which clip array's order it documents, so whoever assigns clips in the inspector puts the blue clip in the right slot.

The "// First is blue." comment currently trails the environment section, after _bodyHitAudioClip and before the RandomObjectPicker fields. A single clip and pickers have no ordering, so the note documents nothing where it is. The array it really concerns is probably _colorSwitchAudioClips, where the first element would be the blue color's clip. The code that indexes that array by color still needs a look to confirm this. _lateColorSwitchAudioClips might follow the same convention, but I won't claim that without checking.

The fix is to move the comment directly above _colorSwitchAudioClips and drop the stray blank line it leaves in the environment block. I considered a Tooltip attribute, which would show in the inspector, but a plain comment keeps this change purely cosmetic. Behavior does not change, so there is nothing for a test to pin down. The only thing to verify is that the serialized field order and names stay the same, so existing inspector assignments are kept.